When loading a user's colonies on the apiary details page fails, for example because the backend is down, the hive list gets replaced with whatever the failed result carries and the user sees no explanation. The list should stay as it was, and the failure message should be shown.

The view model sets up `filterData`, sets `IsBusy`, and assigns `(await ApiCall.FetchUsersColnies(filterData)).Data` straight into `HiveList`. A failed call does not necessarily throw. It returns a result that is not successful, and the code never checks for that. `HiveList` is overwritten with that result's `Data`, which is probably empty or null, and the error message on the result is dropped. The surrounding catch only handles exceptions, so this path never reaches the user.

I will keep the result in a local and clear `IsBusy` as before. I assign `HiveList` only when `result.IsSuccess` is true. Otherwise I push an `AlertPop_Up` through `MopupService` with `AppResources.Failed` and `result.ErrorMessage`, which is probably the popup pattern used elsewhere. The caller does not have to change.

A UI test should finish a job, go back, switch the backend off, and tap "Home Field". It should then assert that ApiaryDetailsPage shows a message label containing "Connection refused".